The layout types that every wizard step and list panel builds on have opaque names. There is the grid container (fUWM), its row and column sizing value (OU0J), and the four-value margin/anchor type passed to KO99 (OAW4). Anyone reading or editing these steps has to guess what each one means. They should get descriptive names, GridDefinition, GridSize and BoundingBox, used consistently at every use site, with no change in layout or behaviour.

This class, ygQZ, derives from the grid container fUWM. Its constructor passes arrays of OU0J values to bUWD and iUWR to set up its rows and columns. It also builds a nested fUWM named listStack, sized through the same two calls, and passes OAW4 instances to KO99 on both importList and listStack. The code only shows these roles through how the types are used, so the names say nothing. The same pattern repeats across the other wizard steps (fgmL, IgfL, kgfW, XgmE), which is why a rename pays off everywhere at once.

I'm renaming the types themselves rather than adding aliases or wrapper types. Aliases would leave two names in circulation, and the other steps already use the fully qualified forms WUWq.fUWM, iU02.OU0J and BAW8.OAW4, which would otherwise drift out of sync. A plain rename keeps the call sites identical in shape. The method names (bUWD, iUWR, KO99, pUWp, vOFS) stay as they are. Their meanings are still unclear, so I'm leaving them for a separate pass rather than guessing.

Every reference has to move together: base class lists, explicit casts like ((WUWq.fUWM)this), array element types, enum-style members such as VUWy and PUWI, and constructor calls. The declarations themselves presumably live in other files and need the matching rename. Anything that looks these types up by name, such as reflection or serialized layouts, probably needs a check. Because nothing behavioural changes, a test should check that the project still builds. It should also check that a wizard step's grid comes out with the same row and column definitions, margins and spacing as before.